Stage map data does not load the same way on every machine. Values like "1.5" for spawn times, radii and cooldowns are read according to the system locale, so on locales that use a comma as the decimal separator they are misread or make loading fail. Separately, a one-shot enemy spawner keeps producing replacements as its monsters die, so it can exceed its configured SpawnCount. Map numbers should read identically on every locale, and a one-shot spawner should never create more than SpawnCount monsters in total.

The spawner reads SpawnTime with a plain float.Parse, and so does every component that reads CooldownTime, DamageRadius, FieldRadius, EffectDuration or DeployRadius. A plain float.Parse uses the current culture. The map data is written with "." as the decimal point, and the vector parser already splits on ",". On a comma-decimal locale those reads come out wrong or fail. I will pass CultureInfo.InvariantCulture at every parse site rather than change the thread culture globally, because that keeps the fix local and explicit. That means touching the trap, device, bomb and sprayer classes, the base contact, hittable, field and interactable classes, and the vector parser. Other float parses in the project still need a search.

For the spawner, OnEnemyDead decrements currentEnemyCount unconditionally. The spawn loop only checks currentEnemyCount < spawnCount, so in one-shot mode each death frees a slot and the total can grow past SpawnCount. I will decrement only when isPersist is true and update the loop comment to match. Tests should cover parsing "0.5" under a comma-decimal culture. They should also check that a one-shot spawner whose monsters all die spawns no more than SpawnCount, while a persistent spawner still refills.